Changing the ISBN of a book through the import wizard fails when the book has no cover thumbnail. The wizard should still rename the book, keeping its file path, authors and tags under the new ISBN, so that books without covers can have their ISBN corrected like any other.

ReplaceBookISBN updates the ISBN in all four tables and then calls File.Move on the old thumbnail in CoverImageThumbsPath. When the book never had a cover, that move throws. The tables have already been updated by then, so the exception leaves the rename half done and the wizard fails. The fix is to move the thumbnail only if the old file exists. I prefer this to catching the exception, because it leaves the case where the new name is already taken still visible as an error. The doc comment should be changed to say the thumbnail is moved only when the book has one.

The test needs a book with a file, two authors and a tag. It creates the thumbs directory but leaves no jpg in it. Then it runs the wizard in IsbnChanged mode, enters XXX_3 and clicks Next. It should assert that the dialog closes with OK and that the book under XXX_3 still has its single path, both authors and the Fiction tag.